The PNFunctions sources carry using directives for namespaces that the files no longer use, or that no longer resolve. These produce build warnings or errors and clutter the code. The files should build cleanly and keep only the namespace references they actually need, with no change in behaviour.

This file's header imports both Siemens.Welrator.HwConfiguration.PNFunctions.Basics and PNFunctions.Basics.Units. Nothing in the file seems to resolve a type through either of them any more. Related files need the same treatment, such as the Basics.SharedIDevice, IODevice.Basics, DomainManagement.Common and OnlineAccess.STEP7 imports. Some of those namespaces have probably been moved or dropped, and a stale using to a missing namespace breaks the build. An unused one only adds noise.

So I remove the two directives and leave the rest of the header alone. I do not add aliases or replacement imports. I still need to check that no identifier in the file, for example a unit type, silently depended on Basics.Units. An ambiguity that resolved through these imports before could also change. A clean compile of the project, with the existing tests passing unchanged, is the right check here. No new test is called for, because behaviour does not change.